The scanning helpers called throughout the converter, such as LineScanner._g2002, _g2004 and Copyright_LorriVik_g1996, have meaningless names. That makes call sites like reference counting and argument counting hard to read and review. They should have descriptive names, with no change in behaviour.

In SymbolReferences, three routines depend on LineScanner helpers whose purpose cannot be read from their names. The word-counting loop calls one to find whole-word occurrences. The argument counter calls another to split on commas outside literals. IsConditionalBranch calls a third to locate a '?' relative to an index. I rename them to IndexOfWord, SplitOutsideLiterals and LastIndexOfWord. The last name probably reflects a backward search, but I need to confirm that against its body, since it takes a char. Each call keeps the same arguments, so behaviour should not change.

The same helpers and their BracketMatcher and IdentifierScanning siblings are called from StringUtilities, ExpressionConverter, StatementConverter and elsewhere. Every caller has to move in the same step, or the build breaks. Existing tests on reference counts, argument counts and conditional-branch detection should pass unchanged. That is what confirms the change is a pure rename.